When a card is found again after being lost, the game still treats it as lost: losing another card wrongly parks its model. A found model also jumps across every free tracker. And two cards found in one frame can load the wrong model from a bundle. Each model should stay on the tracker its card claimed, and each download should yield its own card's model.

Today the tracking handlers never remove a re-found name from _lostNames. So when another card is lost, the lost-card check still counts this one as lost and converts it to a static object. In the free-tracker loop, the reuse branch for an already loaded model calls setModel but does not break and does not set _currentIndex, so the model is re-parented to each free tracker in turn. The download callback reads GameManager.s_AnimalName when it finishes, which a second find in the meantime overwrites. The bundle is also unloaded only when the asset loads.

I plan to remove the name from _lostNames on every find. The reuse branch gets _currentIndex and a break. Each download gets a closure that sets s_AnimalName back to its own track name before HandleFinishDownload runs. The bundle is unloaded in every case. In GameLogic the lost-card branch also needs go to be non-null. The same fixes go into MagicDinosaurGameLogic. The test should check that the model stays on metaioTracker1 through the other card's loss and through a lost-and-found cycle. It should also check that two finds in one frame bring up both models.